The SDK's XML doc comments point to internal upstream requirement IDs and tracker references, such as FR-010 (#219), FR-013b and catch_up dates. These mean nothing to SDK consumers and make the public docs noisy. Rewrite the comments so each one explains the behaviour in its own words.

The summary on LlmOperationSupport says it surfaces on LlmProviderCapabilities.PromptCaching "per upstream FR-010 (#219)". The remarks cite "FR-013b (catch_up_2026-05-19c #33)" and describe the values as mirroring "the upstream baseline". Neither citation helps someone reading IntelliSense. The facts that do matter are that it is an open enum, that unknown values must be preserved verbatim, and that the known values are supported, unsupported and unknown. I keep all of that wording and drop only the citations. I label the list "Known values" rather than "upstream baseline".

This is a docs-only cleanup. The JsonConverter attribute, which uses OpenEnumJsonConverter, stays as it is, so nothing needs a behaviour test. The same scrub has to run over the sibling Inference types that carry these references: the prompt-cache capabilities, retention, output-limit, availability, attachment and unrecognised-knob docs. Each reworded comment should still state the open-enum and verbatim-preservation rules. A quick grep for leftover "FR-" or "#nnn" tags will confirm nothing was missed.